Device kinds are named differently on every board. A reel is CoilPort on the Scorpion 1, ReelMachine on Sys85, Reels on the Scorpion 4 and ReelStepper on the M1A/B, and hoppers, lamps and dip banks differ the same way. The Scorpion 1 names are really interface names (Slide, ParallelLines, CoilPort), so kind and interface blur together. Anything that wants to ask "which boards carry a hopper?" has to know each board's private word. Every catalogue should use one shared set of kind names, while the interface names each board offers stay as they are.

Today the Scorpion 1 catalogue carries four kinds: Slide, ParallelLines, CoilPort and Lamps. These are the keys for its Interfaces switch, which gives back "slide", "parallelLines" and "coilPort". They also key the Points switch, the generic specs, the coin-mech row swap in the profile defaults, the special coin check in Validate, and the settings read and write switches. So the kind and the interface have the same name. That hides what the device actually is: the "slide" interface drives a hopper, and "parallelLines" is the coin strobe. The other catalogues made up their own words for the same devices, so the DeviceKind enum has grown a board-specific member for nearly every device.

I want one vocabulary: Reel, Hopper, CoinMech, Lamps, SegmentDisplay and DipBank. Each catalogue maps onto that set. For the Scorpion 1 the mapping is CoilPort to Reel, Slide to Hopper and ParallelLines to CoinMech, with Lamps unchanged. The interface strings stay exactly the same, including "multiplexed" for the lamps. Interface is the board-specific part, and kind is what a device is. I could leave the old members in place and add a translation table from board words to shared words. That would keep two names for every device and push the mapping onto every caller, so I rename at the source instead. The enum itself, the Sys85, Scorpion 4 and M1A/B catalogues, and probably other callers and tests all have to move in step, because the old members go away.

In this file the rename touches every switch. CarriedKinds must still match what Kinds and Validate use. Interfaces and Points need the new keys with the same strings and connection descriptions. In GenericSpec, Reel still builds Scorpion1Fitment.Reel(0, 1, 3) and Hopper still builds Scorpion1Fitment.Slide(0, 20). The fitment helper keeps its name, since it describes the interface, and so does the comment about the slide's triacs at $2800. The unknown-kind branch still throws ArgumentOutOfRangeException. In the read and write settings switches, Reel, Hopper and CoinMech replace the old keys, and the lamp bank still falls to the default arm on both sides, so reading and writing stay symmetric.

Two places depend on the coin mech being recognised by kind, and I have to be sure they follow the rename. The first is the profile defaults, which swap the default coin mech row for one built from the profile's coins and keep order. The second is Validate. For the coin mech it accepts any role starting with "lines." whose point parses as a coin. For every other kind it needs an exact role-and-name match against Points. If either check missed the new CoinMech key, coin wiring would silently fall into the wrong branch.

The risk I can't settle from here is persisted data. If device kinds are written into JSON profiles or fitment files by enum name, existing files that say "ParallelLines" or "Slide" would stop loading. That serialisation path still needs a look. It may need to accept the old names, or the files may need migrating.

Tests should pin down a few things. The Scorpion 1 Kinds should be Hopper, CoinMech, Reel and Lamps in that order. Interfaces should give the unchanged strings for each. Points for Hopper should list the triacs, and for CoinMech the eight coin strobe inputs. Validate should accept a coin mech wired on "lines." roles and reject a bad point. A profile's coins should replace only the CoinMech row. A round trip through the settings write and read should preserve reel, hopper, coin mech and lamp settings.